The nullable-enum getters for IfcRelConnectsPathElements4 (RelatedConnectionType and RelatingConnectionType) write their has-value flag using redundant `(int)` casts on literal 1 and 0. The same noise appears across many sibling interop wrappers. I want these written as plain integer literals, with identical behaviour, so the generated wrappers are easier to read and review.

Today each getter reads the nullable property, sets `*argResHasValue` from `localRes_.HasValue ? (int) 1 : (int) 0`, and returns the enum as an int, or 0 when absent. The literals 1 and 0 are already `int`, and the conditional's type is already `int`, so the casts do nothing. Dropping them changes no value and no type, and the target is `int*` either way. The failure path stays the same: a bad cast on `arg_self` still throws before the flag is written, and the error is reported. I am not rewriting the getters into a different shape, for example returning the nullable or folding the flag into the return value. That would change the host contract, and the comments stress that the flag is the only way to tell absence apart from enum value 0.

The same cleanup has to land in the IFC4X3 wrappers, including the `argResV` and `r` defaults that carry `(int)(0)` and `(int)0`. Existing tests for these getters should still pass unchanged. Any test should check two cases: an unset property gives a return of 0 with the flag at 0, and a set value of 0 gives the flag at 1.